In this form's source, several #region labels give no clue what they hold ("nvera", "vara", "vara3"). That makes the code hard to find your way around in an IDE's collapsed outline. Give these regions plain, descriptive names so readers can tell what each block holds.

Three region labels in this file tell a reader nothing. "nvera" wraps the setup where m_imgPower, m_imgScrollup, m_imgScrolldown and the other ImageButton instances are created. "vara" wraps the required designer variable declarations. "vara3" wraps tmrMsg_Tick and the message timer handling. Their meaning is unclear, and in a collapsed outline they hide what each block is for. I'm renaming them by content: "Image Buttons", "Designer Variables" and "Message Timer". This goes along with a wider cleanup that fixes misspelled region names and one local variable name in other files.

Region directives do not affect compilation. The matching #endregion lines carry no label here, so they stay as they are. The one thing to check is that each #region still pairs with its #endregion, and that the build is unchanged. A behavioural test has nothing to pin down.